The MVC Core model-binding handler still uses the older request-context service. It needs to follow the current shared protect APIs, which take per-thread data and an explicit input type. Today the handler hands bound model data to protect without saying where it came from. Model-bound bodies should be reported as body input, with a field label, so that protect analysis classifies them correctly and the handler builds against the updated core library.

Right now MvcCoreModelBindingHandler takes an IRequestContext. After binding it parses result.Model with ParseModelObject(result.Model, true) and passes _requestContext.Current to _protectManager.OnBodyInputsReceived. The shared protect layer now expects a ProtectInfo built from thread data, and the parser wants the user input type and a name. So I am swapping the injected IRequestContext for IThreadDataContainer and building ProtectInfo.Create(_threadDataContainer.ThreadData) at the call site. I could keep the request context and adapt it somehow, but the other protect pieces probably resolve thread data the same way. Using the container directly keeps this handler consistent with them and avoids a second source of request state.

For the parser I pass UserInputType.BODY and the label "input". Model binding produces body data, and the parser has no other way to know that. That needs the DalteNo.TeamServerMessages.ApplicationActivity using, plus the root LanlaTra namespace, which probably holds ProtectInfo. The early-return guards before the parse stay as they are. Whatever registers this handler with DI must now supply IThreadDataContainer, and that still needs a look. A test should bind a model, then check that the parser receives BODY and "input" and that OnBodyInputsReceived gets a ProtectInfo built from the current thread data.